The MDFe event sender and the related processors still log with the old member names of the shared message enumerations: the success and error statuses and the MDFe-specific message factory types. The shared messaging code has been reworked: status names now match the rest of the product, and MDFe messages resolve through a single MDFe factory type. These callers no longer line up with it, so the build breaks or messages resolve wrongly. Every MDFe send, rejection, duplicate-event and certificate-failure log entry should keep recording the same status and the same cStat-based text under the reworked enumerations.

Today the event sender for MDFe writes log entries in many places. Before the send, every event in `_processor.IdentifyList` gets the sending message marked `StatusMessages.Success`. The error paths record `StatusMessages.Error`: a missing certificate, a certificate exception, a general send failure and a bad cStat that leads to a resend. The rejected-event path and `ConsultDuplicateEvent` pass `MessageFactoryType.MDF` so that the cStat text is looked up in the MDFe factory. The `StatusMessages.Warning` entries sit next to these calls.

The problem is that the shared enumerations these calls depend on have probably been reworked. The success and error members appear to be renamed to `Sucesso` and `Erro`. The MDFe factory members (`MDF`, `MDFeEvent`, `MDFeSend`) appear to be merged into a single `MDFe`. The generic SEFAZ factory appears to be replaced by `Cstat`, and `MessageType.Infos` by `Informative`. Every caller that still uses the old names either fails to compile or, if an old alias is still around, may point at a factory that no longer holds the MDFe cStat texts. Warning seems to keep its name, because the neighbouring processors still use it unchanged. So I leave those calls alone.

I could keep the old names alive as aliases inside the enumerations, which would spare the callers. I prefer not to. Two names for one value make it unclear which one the factory lookup switches on. A name such as `MDFeSend` would also suggest a separate message table that no longer exists. Moving every caller to the consolidated names keeps one source of truth. It also makes any caller I miss fail at build time instead of logging under the wrong factory at runtime.

There are edge cases I still need to check. The status values may be stored as integers in the log tables, and the screens may read them back. So I need to confirm that the renamed members keep the same numeric values. Otherwise old and new rows would show different statuses. The cStat lookups for the merged `MDFe` factory must still find the texts for the rejection codes, for the duplicate-event code used in `ConsultDuplicateEvent`, and for the forced 999 used in the aborted paths of the send processor. The fixed `Messages.*` entries, such as `MissingCertificate` and `MDFeWebServiceReportError`, do not go through the factory, so only their status argument changes. The comment saying the sending message is logged even when the call fails stays true, because the order of the calls does not change.

The same rename has to be made everywhere the old members are used. That includes the transport-payment event processor (`MDFeEvent` becomes `MDFe`), the MDFe send processor (`MDFeSend` and `Infos`), and the generic event processor that used `SEFAZ`. Other document types probably need the same sweep. A project-wide search for the old member names should come back empty before I finish.

A test should check several things for a rejected MDFe event. It should log an error entry whose text comes from the MDFe cStat table. It should record RejectedEvent and, outside the central environment, also SpecificCStatForIntegration and Rejected. An authorized event should log a success entry. The numeric status written to the log should be the same one the previous names produced, so existing rows and new rows read the same.